The feedback axis pages are incomplete. A user cannot choose how the HSC module counts the encoder signals. The axis also lacks the position unit and soft-limit settings that a PTO axis already has. Pairing a feedback axis with a PTO axis should carry over the shared motor and load settings, so both axes describe the same mechanics consistently.

Today FBAxis stands alone. It holds its own LogicalId, Name, StepsPerRevolution and TravelPerRevolution, and its constructor defaults those to 1000 and 1. It has no encoder type, position unit or soft limits. A shared base, MotionAxisBase, now holds name, motor/load settings, position unit and soft limits, plus copying between axes of the same kind. I make FBAxis derive from it. That removes the duplicated identity and scaling members and gives it the limits and unit for free, with no second copy that could drift from the PTO axis. Pairing and the limits page can then rely on one common shape.

What stays specific to FBAxis is AssociateModule, PairedAxisLogicalID and a new EncoderType string, which defaults to "Quadrature". It must be one of the general page's EncoderTypes. The view model rejects anything else, such as "Sine". Tests should pin down several things. Renaming raises FBAxisNameChanged. A valid encoder type is written and an invalid one is not. Pairing copies StepsPerRevolution from the PTO axis. A PTO axis already paired elsewhere is excluded from PairingOptions.